The palaces test reopens the created-palaces list and taps the local play button straight away, but the selection panel leaves along with the list, so nothing is selected on return. The test should select the palace again before playing, as a user would.

Right now the test selects the first entry, checks that the "Your palace" panel appears, goes back, and asserts that playLocalButton is gone from the screen. That part matches the intended behaviour: the panel lives in the list's page and goes with it. It then taps CreatedPalacesButton, waits three frames and taps playLocalButton at once. That contradicts the assertion just before it. Reopening the list probably rebuilds it with no selection, so playLocalButton should not be there until an entry is tapped. The test is leaning on state that the app is meant to drop.

I will split that step. After reopening and waiting the frames, I fetch the entries again, probably with the ListEntries() helper, and tap the first one's MyMiniPalace. I don't reuse the old entries array, because those objects may belong to the list that was torn down. Only then do I tap playLocalButton and wait. The checks that follow stay as they are: the active scene is "Palace", LevelManager.CurrentLevelFile is "mine", and GameManager.VsAI is false. I also reword the comment so it says the panel goes with the list.